In the interop wrappers for NodeCanvas tasks such as Probability, Timeout, SetVariable and SetVector3, every native call hands back its exception pointer in an out variable named `ret`. Anyone reading these wrappers would take `ret` to be the call's return value, but the real return value is a different local (`obj`, `val` or `ptr`). That makes it easy to pass the wrong value or to misread the error handling. The goal is a name that plainly says it holds the native exception, used the same way in every wrapper, with no change in behavior.

Each wrapper in Probability follows the same pattern. The `info` getter, `OnEnable` and `OnCheck` look up the method on the object's actual native class with il2cpp_object_get_virtual_method and call it through il2cpp_runtime_invoke. The constructor calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly. In every case the invoke returns an IntPtr result and writes a second IntPtr through an out parameter, and that second value goes straight to Il2CppException.RaiseExceptionIfNecessary. Right now the out variable is called `ret`.

The name is the problem. `ret` reads like "return value", but the return value is actually `obj` in the getter and in OnEnable, and `val` in OnCheck, which is then unboxed to a bool. Two IntPtrs sit side by side, and the one called `ret` is the exception. A reader or maintainer could easily pass the wrong one to il2cpp_object_unbox or to the exception check. Since both are IntPtr, the compiler would not catch that mistake. The code works today, but it is misleading.

I'm renaming the out variable to `exc` at every call site, and I'm using the same name in the sibling wrappers (Timeout, SetVariable<T>, SetVector3 and the others) so the pattern reads identically everywhere. I considered folding invoke and raise into a shared helper, which the repeated two-line pattern seems to invite. That would change how every wrapper is structured and how each one gets its result, for what is really a naming fix. A longer name like `exception` would also work. `exc` stays short and still tells the reader what it is.

The edge cases are about scope and collisions. An `out var` declared in a statement belongs to the enclosing block, and each property getter, method and constructor here has its own block. So `exc` only needs to avoid clashing with `ptr`, `obj` and `val`, and it does. I'll check the other files for any local already called `exc` in the same method before renaming there. Nothing else changes: ptr stays null, so the (void**)ptr argument still passes no arguments. The unused `obj` in OnEnable stays unused. The constructor still allocates with il2cpp_object_new before invoking, and the order of invoke, raise, then convert or unbox stays the same. This is a rename only.

I also need to rename every use of the variable and not just the declaration. If any `RaiseExceptionIfNecessary(ret)` is left behind, the build will fail, which at least makes a missed site easy to find. The existing comments about virtual dispatch, unboxing, and the constructor filling in field defaults still apply and need no edits. I'll search the remaining wrapper files for `out var ret` so none are left with the old name.

Because nothing changes at runtime, a test should confirm that behavior is unchanged. OnCheck should still return the unboxed native bool. `info` should still return the string from the overriding native class. A native exception thrown inside any of these calls should still come back as a managed exception from RaiseExceptionIfNecessary rather than being swallowed or showing up as a bad result. The project compiling cleanly across all the touched wrappers is the other main check.